On a folder page (dir.aspx), choosing to sort by 名称 (Name) does not work when the folder holds records saved by forms. Records should instead be ordered by each one's first identifying field, even when several forms with different fields save into the same folder.

Today getSortField maps SortAccording.None to the template's first identifying field. Code, Standard, Creator, Modify, CreationTime and Field are handled too, and per its own comment any other value throws. Neither Name nor FirstIdenField has a case here. Yet the per-template loop in the index query calls getSortField(sort, t) with the caller's setting unchanged. So a folder sorted by 名称 probably fails there before any ordering happens. For a record, a folder's 名称 simply is the first identifying field. I make Name and FirstIdenField fall through to the None case, so getSortField resolves them against t.FirstIdenField.

I could instead rewrite Name into FirstIdenField at every caller, as the DataView path does. But the loop passes the raw setting, so handling both here covers every caller. That caller also has to pick t.FirstIdenField as its column name for Name. That field differs between forms, so it has to be resolved for each template.

A test should put records from two forms into one folder and sort by Name. The expected order, A, B then C, interleaves the two templates, which pins down that the sort is global across templates rather than grouped by template.